The strawberry-watermelon cake tests stop at reaching step 14. Steps 14, 15 and 16 have no coverage: the sugar spoon held over the bowl, the top cake layer placed onto the cake, and the jam cap opened and spooned into the bowl. Nothing checks that these steps move their objects to the right places, fill the bowl, and hand off to the next step without engine errors. The existing position checks also compare vectors exactly, which is fragile once tweened positions are involved. I want tests that walk through steps 14–16 and compare positions within a small tolerance.

Today the cake test file covers step 12, where the watermelon is cut along each line, and step 13, where the mix is dragged into the mold and the watermelon ingredient is ticked. It ends with an assertion that step 14's clone is active, followed by a check that Engine.errors is empty. Both of these tests use Assert.Equal on Vector3 positions. That works only while the values land exactly, and tweens and lerps rarely leave floats exact. Before adding tests that check tweened end positions, I want one small helper that asserts two vectors are within 0.01 of each other. Its failure message should print the actual and expected vectors so a mismatch is readable. I will also switch the two existing exact checks over to it, so the whole file uses one style and doesn't break on rounding.

Steps 14 and 16 share an interaction. The player drags a spoon over the bowl and holds it there. The scene's hold events fire a begin callback, then an end callback after some time. The test engine has no real event triggers wired from the scene, so I will drive it by hand. The sequence is: press on the spoon, move the pointer in ten interpolated steps to the bowl, assert the spoon actually followed, call begin, run the clock for the hold duration, call end, and release. Putting that in one HoldOver helper that takes the begin and end actions as delegates keeps both tests short. It also checks the drag itself, and not only the callbacks. I pass the step's OnManualSpoonBegin and OnManualSpoonEnd directly. I use 5.1 seconds so the hold probably clears whatever fill duration the step expects; that needs a look against the step code.

For step 14, the step is entered as a copy, so object paths go through "Step14(Clone)". The intro animation locks the UI, so I wait with RunUntil for UIManager to unlock, capped at 3 seconds. Then I pin where the intro leaves things: the spoon at (3.2, 0) and sugar1 at x 2.18. After the hold, the sugarInBowl renderer must be active and fully opaque, and Next must reach step 15.

Step 15 is a plain drag. The cakeUp layer tweens in to (1, 3) within about a second. Dragging it to (1, 0) should snap it down onto the cake, which sits at (1, -2), to (1, -0.4). Checking both positions catches the intro and the snap separately.

Step 16 adds a cap on the sugar box. Tapping it should send it up and off, so I assert its y ends above 5.76 instead of at an exact point. The spoon should land at (3.18, -3). After the hold, the bowl fill should be opaque and the spoon's sugarInSpoon should be fully transparent. That second check confirms the content moved from the spoon into the bowl, and not just appeared in it.

Every test ends by asserting Engine.errors is empty, the same as the existing ones. This catches null references from scene objects that a step's code expects but that the test scene might miss. The numeric targets here come from the step implementations. If the tests fail, I need to check those values against the step scripts and not loosen the tolerance.